On the Obbera312, reading the Protocols list more than once does not give a stable answer. The device memory is enumerated again on every read, and it is unclear whether repeated reads pile up duplicate entries. FreeMemory also reports the wrong figure: used memory relative to free, not the free share of the total. The list should load once and reflect deletions. FreeMemory should give the free percentage, 100 after ClearMemory.

The Protocols getter calls LoadProtocolInfo under a lock and returns m_protocols. Its own comment says loading happens only while m_bProtocolsLoaded is false, but nothing I can see here ever sets that flag. So every read walks the folders through ReadFolder again. Whether the list grows is unclear from these lines, and it matters. If ReadFolder appends to m_protocols, which seems likely, then two consecutive reads (a count followed by Cast().Single()) would return duplicates. So I clear m_protocols before enumerating and set m_bProtocolsLoaded to true once ReadFolder returns. For deletion to show up, DeleteProtocol has to reset the flag to false. I still need to check that it does, otherwise the cached list would keep a stale entry. A test should pin down one protocol on the first read, the same single entry on the next read, and an empty list after DeleteProtocol.

FreeMemory reads free and used counts from offsets 0 and 4 and returns 100·used/free. Despite the property name, that is used relative to free, not the free share. I change it to 100·free/(free+used), which stays within 0–100. When both counts are zero the float division gives NaN rather than throwing, and I note that in the comment. Tests should expect a value strictly between the extremes on a partly filled memory, and exactly 100 after ClearMemory.